On a vertical label (the carving series), auto height does not follow what is actually placed on the label. The label lies turned on the canvas, yet auto height still tracks how far the elements reach down the canvas. Placing a text on such a label can therefore shrink it underneath the text. Auto height should follow how far the elements reach across the canvas, so the label always contains them.

The auto-size code in the document view model computes newWidth from ContentMargin.Left + maxRight + ContentMargin.Right, and newHeight from ContentMargin.Top + maxBottom + ContentMargin.Bottom. It then applies these to Width or Height when IsAutoWidth or IsAutoHeight is set. For a vertical document that is wrong. It is drawn turned, so its RenderWidth is its Height, and the label's height runs across the canvas. Its width runs down. The fix is to swap the two computed values when DocumentDirection is Vertical, before the IsAutoWidth and IsAutoHeight branches use them. I prefer that to duplicating the measurement with axes exchanged, because maxRight and maxBottom are already the extents I need, just assigned to the wrong dimension. Horizontal documents keep the existing path untouched.

The test builds a 220 by 100 vertical document with only auto height on. It adds a text reaching right to 45 and a barcode reaching right to 85 and down to 35. It expects (220, 85): the width is untouched, and the height follows the right edge, where the old code would follow the bottom edge instead. The expected 85 probably relies on zero content margins by default. The print preview guides have the same confusion and need fixing alongside this. They should print the rendered (turned) width and height.